When an assembly voucher (AssemVouch) is saved without a cAVCode, the header code is copied from the most recent AssemVouch by dAVDate. The new voucher therefore starts with a code that already exists. The same happens for the other voucher types that pick their code this way. A caller who leaves the code empty should get the next unused number instead.

Today, when head.cAVCode is empty, the code queries the latest AssemVouch ordered by dAVDate and assigns its cAVCode to resultsile as is. That guarantees a collision with an existing voucher. The date-based fallback of "XTZH" plus yyyyMMdd plus "000001" applies only when the table is empty. Several other voucher builders share this pattern: RdRecord01, 08, 09, 10, 11, 32, TransVouch and AdjustPVouch. So the fix belongs in one shared helper, NormalDAL.NextVouchCode. It takes the connection, table, code column and last code, and returns the next free number. I prefer that over incrementing inline in each file, which would repeat the logic and still not check the table for existing codes.

The helper probably has to handle codes with and without trailing digits and preserve zero padding. It should skip codes that are already taken, since "latest by date" is not necessarily the highest code. The caller-supplied path and the empty-table default stay as they are. The header comment needs updating. Tests should pin down that an empty cAVCode with existing rows produces an unused, incremented code.